Several scene setups in the Level 7 tests (and one in Level 1) build their objects with a host script, then reach into the scene from C# to switch a component off, such as the drag handler on an inventory item or the refill-button animation on the deodorant popup. The scene description is therefore split between the script and hand-written test code. The component is also live for a moment before it is disabled, and its enable logic may already have run by then. A script should be able to say that a component is added disabled, so each setup is complete in one place and the component never runs early.

Today the host's `add` verb always calls `AddComponent` with the component enabled. `obj` already accepts a trailing `off` for the object's own active state, but nothing like it exists for components. So the sandwich-popup setup creates `{Item5}` active with no `DragsHandler07`. It runs the script, then fetches `Obj(Item5).GetComponent<DragsHandler07>()` and sets `enabled = false` before a second `Run`. The Deo popup test does the same to `DeoRefillButtonAnim` on `{D}` and to `DragsHandler07` on `{Item4}`. That second one bothers me, because nothing in that script adds a `DragsHandler07` to `{Item4}`. It only makes the path through `{Item4}/Item4aDragging`. So the lookup probably comes back null, unless something else puts the component there, and I need to check that.

The fix is to let `add` take a third word, `off`, mirroring `obj`. Host then passes a flag through to `AddComponent`, and the engine-side `AddComponent` has to accept that enabled argument, which I still need to look at. I could instead leave the C# toggles in place and reorder things so the object stays inactive until afterwards. But that keeps the scene split across two places and depends on each test remembering the ordering. With the flag, the component is created disabled, so its `OnEnable` never fires during setup.

In the Level 7 sandwich setup I add `DragsHandler07` to `{Item5}` disabled in the script itself. That is an actual addition, not only a move, since the script never created that handler before. In the Deo setup I add `DragsHandler07` to `{Item4}` disabled and add `DeoRefillButtonAnim` with `off`. The `set` on `DeoRefillButtonAnim.refillButton` still has to work on a disabled component, which it should, because it goes by script lookup and not by enabled state. Level 1's Deo setup gets the same treatment for `DeoRefillButtonAnim`. The other host changes in flight restrict static `call`/`set` to game classes and refuse `SharedPreferences` keys. They are separate from this edit, but the same run of tests exercises them.

The tests should pin down that the Level 7 Deo flow still reports "can't be dragged" on `drag {Item4}` with the handler disabled from the start. The sandwich popup should still start and run through `on {S}` and `wait 1` with `{Item5}`'s handler inactive.